The business services, channel senders and listeners, and user-management views refer to enum members in the core enums that do not exist yet, so the solution does not build. Examples are message types such as exam lookup, report and image publishing, and display-setting queries; institution levels like DAS and hospital; extra product modes; role codes; a "normal" login state; and several alternative spellings. The missing names need to exist in these enums. Any name used as a message key or role code must still print as itself, so channels and role checks keep matching.

Today the command enum ends with the score-report entries and then Other = 99. The institution-level enum stops at DesignatedInstitution = 20. The flags enum of product modes has only PublicWelfare, Trial = 1 << 1 and Business = 1 << 2. The role flags have no bit for REC, APP_MGR, SYS_MGR or the three Chinese-named roles. The login-status enum has only NotLogin, Logon and Locked. Callers elsewhere use names outside these sets, for example CommandType.GetExamBasic as a channel message key in the exam tests, so those references fail to compile.

The main danger is that a C# enum with two names on one value has no stable ToString. A channel listens for Type.ToString(), and role codes are compared with member names. So every new command must get its own number, and every new role must get its own bit. I add the commands after PublishFSScoreReport and let them number in order. That keeps Other at 99, but I still need to check that the last new member stays below 99 so nothing lands on Other. For the roles I use bits 1 << 7 through 1 << 12. I need to confirm that the existing roles, including the composite Manufacturer, use only the lower bits.

Where a name is only another spelling of an existing member, an alias with the same value is the right fit. This covers Default = NotRated for institutions, Unknown = None and the PublicWelfare and Trial spellings for modes, and NotLogged, Login, LoggedIn and Logged for login status. Giving these their own values would split one state into two, and code comparing against the original member would stop matching. The modes that have no existing member get their own bits from 1 << 3 to 1 << 20 so flag tests stay unambiguous. None = 0 gives the flags enum a proper empty value. DAS, Hospital and Normal are new states, so they get new values. In the modes enum, Default is a separate bit, while in the institution enum it is an alias. I need to keep those two straight.

There is a related catch with labels. In the gender and version enums in other files, the aliases repeat their member's Display or Description attribute, because a name lookup by value may return the alias. In this file the mode aliases carry no Display attribute. Any code that reads a mode's label through ToString probably needs a look, because it may now come back empty for PublicWelfare or Trial. The other core, connectivity and data enums gain aliases and members at the same time, and their callers are part of the same build fix.

Tests should check the following. CommandType.GetExamBasic.ToString() and the other new command names print as themselves. All command values are distinct and below Other. The new role bits do not overlap each other or the existing roles. The mode bits are distinct powers of two, and None is zero. Each alias equals its target, for example Login equals Logon and Default equals NotRated. The exam test that expects a GetExamBasic message after AssignToPatient already depends on the first point.